When FindUserEntryWith finds a user on a failover server, later calls on the same service still start from the previously configured server. The service should go on working with whichever server actually answered, so that subsequent operations reach a server that is known to respond.

Today FindUserEntryWith walks the PDC (when asked and present) and then the failover servers. Each candidate gets a local connectionString, and the first server that answers with a result gets a DirectoryEntry built from result.Path. The service's own ConnectionString is never updated. So any later call that relies on ConnectionString probably goes back to the original server, even when that server just failed and a failover one answered. The fix is to assign the working connectionString to ConnectionString right before returning the entry.

I only set it on a successful find. When the result is null the loop breaks and ObjectNotFoundException follows. I am unsure whether "answered" should also include a server that replies with no match, and I leave that alone here. The doc comment needs updating to say the answering server serves later calls. A test should fail the first server, find the user on a failover server, and then check that ConnectionString equals that server's string.